The avatar bone-export routine in testAvatar uses throwaway local names such as tCloth_temp and _citem. A reader cannot tell what the list holds or why it is indexed in parallel with the generated GameObjects and the XML output, which makes the routine harder to follow and maintain. The locals should get names that say what they are: the filtered body and foot clothing items being exported. This is a readability cleanup that is part of a wider naming tidy-up. It must not change behaviour: the same items, resource paths, logging and XML output as today.

The routine walks GoodsManager.instance.Cloth_StortList and looks up each ClothItem through Cloth_GetDictInfo. It keeps only items whose BagClass is "body" or "foot" and collects them into tCloth_temp. It then builds a GameObject array of the same length, choosing the "01_Arts/Dress/Body/" or "01_Arts/Dress/Foot/" prefix by BagClass. Later, per index, it writes a Data element whose GoodsID comes from the same list. The names tCloth_temp and _citem say nothing about this. The "temp" suffix even suggests the list is scratch space, when it is actually the source of truth that the GameObject array and the XML rows are indexed against.

I'll rename the list to dressItems and the loop variable to cloth, matching the "Dress" folders the paths point into. I'll leave tGos, tPath, sb and the rest alone. Renaming everything would widen the change without adding clarity, and the list is the name that matters for the parallel indexing. Other files get the same kind of cleanup at the same time, such as arrayList becoming childNodes and _redpoint becoming redPoint, so this stays consistent with them.

Every use of the old names has to be caught: the filter, the Add, the array size and loop bound, both path branches, and the GoodsID append further down in the XML loop. C# will flag any I miss at compile time, but I should still check the lines between the two parts for other references. No logic changes. The filter condition, path prefixes, Debuger.Log call and file overwrite stay identical. A sensible check is to run the export once before and once after and confirm the written file is byte-for-byte the same.